If the wait-for-processes form in the updater client is closed any way other than the cancel button, its background polling keeps running with nothing left to show it. Closing the form in any way should stop the polling, so no orphaned work lingers after the window is gone.

The constructor sets mStopSignal to false and starts backgroundWorker right away, before the form is even shown. backgroundWorker_DoWork polls every 100 ms and ends only when no process is left to wait for or when cancel sets the stop flag. If the user closes the window with the title bar close button, with Alt+F4, or through any other path that is not cancel, nothing sets mStopSignal. The worker then keeps polling against a form that no longer exists, and its completion handling may probably touch disposed controls.

The fix is to have the form's own FormClosed event set mStopSignal to true. That covers every way of closing in one place, so I don't have to chase each close path or route them all through the cancel handler. The worker already checks this flag, so its loop needs no change. Only the doc comment needs updating to say that closing also stops it.

One edge case is a close that happens while a poll is already in progress. The worker should still exit on its next check of the flag. Whether mStopSignal needs to be volatile for the worker thread to see the change is worth a look.

A test should close the form without cancelling and confirm the worker finishes, and that cancel still stops it as before.